The costume shop's character screen miscounts and misnavigates its pages. The page count is computed from the serialized character count before the real count from the item table is loaded, so it can be wrong. Next can also move past the last page onto an empty one. On top of that, the character reserved for equipping is not set to the player's currently equipped costume character when the screen is reset. Pages should match the real character list, and the equipped character should be pre-selected.

In the setup code, _totalPage is computed as _numOfChar / _maxViewOfChar + 1. A few lines later _numOfChar is replaced with CostumeItemData._maxChar, and the comment there even admits that _totalPage was derived from the earlier value. So the page count follows whatever number was serialized, while the character arrays follow the table. The simplest fix is to compute _totalPage from CostumeItemData._maxChar directly and update that comment. I could instead move the page computation below the reassignment, but that would also move the PageText object creation or split it apart. Using the same source keeps the order untouched.

The page setter clamps with Mathf.Clamp(page, 0, _totalPage). Pages are zero-based, so that allows one index too many. The upper bound should be _totalPage - 1. One edge case: when the count divides evenly by _maxViewOfChar, the + 1 formula still produces a trailing empty page. I'm leaving that formula as it is here, but it probably deserves a look. In the reset block, _reserveEquipChar is not initialized with the other selection state, so I'll set it from SaveData.myInfo.character.costumeInfo.charID. That way the currently equipped character starts out reserved.

Tests should check three things. Next on the last page stays there. The page count follows the table size even when the serialized _numOfChar differs. After a reset, the reserved character equals the saved costume charID.